Every call to TradeItemModify leaves a database connection open. Repeated item updates pile up open connections under the application's database user, which eventually exhausts the pool or the server's connection limit. Each update should still apply, and should hand its connection back once it finishes.

TradeItemModify passes NHDaoUtil.Instance.GetSession() straight into CommonDao.Update and never keeps a reference to the session. Nothing closes or disposes it afterwards. The comment says the method runs a single update with no explicit transaction. That means nothing else is expected to flush or close the session later, so each call probably leaks a connection. The fix is to hold the session in a using block around the Update call. The return value still passes through unchanged, and the session is disposed even if Update throws. Other methods in this DAO probably call GetSession() inline the same way and still need a look.

The test inserts a TradeItemInfo row and calls TradeItemModify five times through reflection, with TradeStatus running from 1 to 5. It checks that the stored TradeStatus ends at 5, so the updates really happened. It also counts rows in information_schema.processlist for user 'kdgj' before and after. The test asserts the count grows by no more than 1, which leaves slack for pooled connections and for other sessions ending in the meantime.